The game no longer builds against the current text writer. Some menu text in this file, the delete-confirm prompt and the language option, still asks for vertical alignment under an old name, and the `ItemType` enum is declared here, probably clashing with a declaration elsewhere. I want the project to compile again with consistent alignment names across all menus. The texts should keep their vertical centering and position, and item types should behave as before.

In this file, the delete-confirm prompt builds its lines with `writerRef.AddLine(..., AlignH.Left, AlignV.Middle, ...)`. The language option list does the same with `AlignH.Right`. The writer's vertical alignment spells this `Center`, which is what the skip label uses. So `Middle` is probably what breaks the build here. The other call sites I'm fixing use spellings like `L`, `T`, `R`, `B`, `C` and `Leftward`, and I'm moving those to the full names too. I only rename to `AlignV.Center`. The intent of `Middle` was vertical centering, so the text should land where it did. `AddLine` now has defaults for alignment, italic and colour, but I keep the explicit arguments. The right alignment for the language names is not the default, and alpha has to be passed for the fade anyway.

The `ItemType` enum (Torch through Oil) sits at the top of this file, just before the lookup table. I'm taking it out here so there is a single definition, which I expect lives elsewhere now. That definition still needs a look. It must have the same members in the same order, because any code that casts item types to ints or indexes tables by them would otherwise shift silently. To check, the whole project should compile. The delete-confirm and language menus should draw their text vertically centred on each row as before. Each item should still show its own name, description and model.